Several screens set tab-strip styles by names that the tab style enum lacks. These include the option trader's strips, the aggressor panel's tabs, the products panel and the IPO calendar's type filter. Those screens should compile and draw their tabs. The IPO filter should use the flat, underlined Products look.

Today the tab style enum lists Standard and Products, plus aliases such as Simple and singleLetter that map to Standard. Designer code for other screens asks for WithoutRightBorderAndBottomBorder, TabConnectedToContainer, Windows11 and InstrumentFilter, and none of these exist. I'll add them as aliases, not new drawing modes, so the renderer needs no new switch branches. Any switch over this enum that assumes distinct values will still see only Standard or Products. The option trader, aggressor and products-panel strips have no distinct look yet, so they map to Standard. The IPO type filter should look flat with the selected tab underlined, so it maps to Products.

The tab sizing enum needs the same work for FillContainer (mapped to Fit) and Text (mapped to Default). The button style name used by order entry probably also needs checking. A test should confirm that each new name equals its target value and renders the same as that target.